The update steps that fill the product profit-and-loss work table (WLZ21_SONEKI) still read the terminal ID, company code and main database connection from AppGlobals, and type that connection as DbSession. The rest of the report's work-table code is moving to the project's shared common globals (FK01) and its connection class (Com01). These steps need to use the same source, so the report builds as one consistent module. Each terminal must still update only its own rows for the current company, so several terminals can run the report at once.

Right now each of these update routines builds an UPDATE against WLZ21_SONEKI. In the first one the table is aliased WK, and in the others it is joined with M52_HIN. The WHERE clause limits the rows to the current terminal and company, using AppGlobals.gstrTanmatu and AppGlobals.gstrKaiCd passed through SqlText. Each routine then gets AppGlobals.gcnnMain as a DbSession and calls RunSql, and any nonzero return counts as failure. The logic is fine. The problem is where it gets the context from. The clear step and the insert step for the same work tables are switching to FK01.gstrTanmatu, FK01.gstrKaiCd, FK01.gstrKaiRyk and FK01.gcnnMain. If these update steps stay on AppGlobals, the module mixes two global holders. At best that is inconsistent. More likely it does not compile once AppGlobals stops being what the rest of the code expects.

I will switch each reference directly: the terminal ID, the company code and the connection now come from FK01, and the local variable becomes Com01, because that is probably the type FK01.gcnnMain exposes. Another option is to keep AppGlobals as a thin layer that forwards to FK01. I don't want that, because it leaves two names for the same state and every reader has to check that they really agree. Using the shared module directly matches what the neighbouring files are doing.

Nothing else in these routines should change. The SQL text, the SqlText escaping, the "nonzero means failure" rule and the argSyoriKensu row-count argument all stay as they are. The two deletes elsewhere use "less than zero means failure", and I am leaving that difference alone on purpose. I still need to check that Com01.RunSql has the same (string, ref int) signature and return convention as DbSession.RunSql. If it reports affected rows differently, the nonzero check here could start flagging normal runs as errors. I also need to find any other routines in this file, outside the spots I have looked at, that still refer to AppGlobals or DbSession.

For testing, the project must build with no remaining AppGlobals or DbSession references in the profit-loss code. At run time, a full rebuild of the work tables should set the stock, valuation and cost columns only on rows whose TANID and KAISYA_CD match the current terminal and company. A test should also run two terminals, or two companies, against the same tables and confirm that neither run touches the other's rows. Finally, a failing RunSql should still come back as an error message rather than being silently ignored.